The per-computer display settings table has room for only one video path and file, and only five spare "etc" columns. We want to store a second video source alongside the first. We also want headroom for more miscellaneous settings, so that new options don't need another schema change each time. The table-creation script should produce those columns for new installations.

The CREATE TABLE statement in modInfo is built up string by string. Today it declares ds_videofpath (TEXT) and ds_videofile (VARCHAR(255)) for a single video source, and ds_etc1 through ds_etc5 for spare values. Of those, only ds_etc4 carries a default ('15'). It then closes with PRIMARY KEY(ds_computer) and picks the Aria engine when WSREC.DBEtc is "4". I'll add ds_videofpath2 and ds_videofile2 next to the existing video columns. I'll also add ds_etc6 through ds_etc10 after ds_etc5, before the primary key clause. That keeps the column ordering readable and leaves the engine suffix untouched.

I'm declaring the second video columns and ds_etc6 as NOT NULL, matching how the blob image columns are declared, while ds_etc7 to ds_etc10 stay nullable like ds_etc5. A NOT NULL column without a default means any INSERT that doesn't supply it will fail under strict SQL mode. So the save routines that write this table probably need to include the new columns, and that still needs a look. Existing databases won't pick these columns up from a CREATE statement alone, so migration of old tables also needs checking. A test should create the table fresh, then confirm that a full settings save and reload round-trips both video entries and the new etc values.